The method that loads the cheque-list settings reads the current fpCode's row from the SettingKhazaneh table into a local variable simply called dataTable. That generic name hides what the table holds, and it is read several times to get chequeListUSShowDays. Please give it a name that says it holds the treasury settings row. The goal is to make the method easier to follow for whoever maintains the due-date logic next. Behaviour must stay exactly the same.

Right now the method creates a new DataTable and then replaces it with the result of MainAction.PublicSelect on SettingKhazaneh, filtered by PublicVars.fpCode. It then checks Rows.Count >= 1. When chequeListUSShowDays in the first row is zero, it sets days to "0" and finalDate to today. Otherwise it copies the value into days, adds that many days to today to get finalDate, and puts the count into the form's title text. The variable name dataTable says nothing about any of this. So a reader keeps having to look back to learn which table the chequeListUSShowDays lookups come from. This matters more because the method probably works with other tables further down.

I am renaming the local to settingKhazaneh, after the table it is loaded from, and using that name at every use within this block. It is purely a rename. I am deliberately not changing the query text, the throwaway new DataTable() before the assignment, the Convert calls or the culture-dependent date round-trip. Changing any of those could alter behaviour, and they are outside this job. I could also pull chequeListUSShowDays into its own variable, but that goes beyond naming, so I am leaving it.

Since it is a local, nothing outside the method depends on the name. Still, I need to check the rest of the method for any later use of dataTable tied to this same table, and rename those too so nothing is left pointing at the old name. I also need to make sure no other local in the method is already called settingKhazaneh. No test should change. If I write one, it should check that days, finalDate and Text come out the same for a zero setting, a non-zero setting and a missing settings row.